When I change the format region on a renaming rule after entering a replacement number, the number stays parsed with the old region's culture. Its value can then be wrong. Changing the region should make the rule interpret the replacement number under the new culture.

Right now the NumberReplace setter stores the string and calls UpdateReplaceNumber to fill m_decReplace, parsing with FormatRegionCulture. The comment there even says that changing FormatRegionName later does not re-parse. The FormatRegionName setter updates m_ciFormatRegion and m_strFormatRegion, then calls NotifyRuleChanged, but leaves m_decReplace alone. So the cached decimal reflects whatever culture was active when NumberReplace was last set. Under a culture with a different decimal separator that can be a different number entirely, or possibly a parse failure.

One option is to drop the cache and parse on every use. Re-running UpdateReplaceNumber in the region setter, just before NotifyRuleChanged, keeps the existing design and keeps listeners from seeing a stale value. I also need to rewrite the comment in the NumberReplace setter so it says a region change re-parses the value. A test should set a number such as "1,5" under one region, switch to a region with the other decimal separator, and check that the parsed value follows the switch. Setting the same region again should not alter anything.